When the scan finds many issues, the popup's 30-second auto-close countdown starts as soon as the scan completes, even though the window is held back until the user returns. The countdown should begin only once the window is actually shown, so users get the full time to read it.

Right now, once the results are computed, the view model sums JunkFileSize, RegistryIssues, Trackers and AvailableUpdates. If the total is above 1000 it calls StartTimer directly; otherwise it calls Application.Current.Shutdown. The window itself is held until the user comes back, so the 30-second close can run out, or nearly run out, before anyone sees it. The timer start belongs to the moment the window appears, not to when the scan finishes.

I'm keeping only the shutdown branch (total <= 1000) in the result code and exposing a StartTimerCommand, a DelegateCommand wrapping StartTimer, set up in the constructor next to the close command. The view can then run it when the window is shown. That hook lives outside this file and still needs wiring, probably through a Loaded or ContentRendered trigger. The boundary at exactly 1000 must still shut down, so a test should pin that down. A test should also check that the timer does not start until the command runs, and that it starts when it does.